Two problems with the sound manager. First, the player's saved sound settings, such as muted music or muted sounds, are not in effect when the sound manager starts, so audio can play against the player's wishes until the settings get applied some other way. Second, callers can stop music only abruptly and without saying which track they mean. A caller whose track has already been replaced by another would silence the wrong music. We need a way to end a specific piece of music with a smooth fade-out, leaving it alone if something else is now playing.

Right now Awake sets up a looping _musicSource and stops there. Nothing applies the saved settings at that point, so the mute flags only take effect whenever something else happens to apply them. I'll have Awake call GameManager.Instance.DataManager.ResourcesManager.SettingsManager.ApplySettingsInGameLevel(). That assumes GameManager and its DataManager already exist when SoundManager wakes, which I still need to confirm from the startup order. The music side has only PlayMusic and a parameterless StopMusic, and the manager never records which track is playing.

I'll store the name in a new field, _currentMusicName, and set it only when a clip was actually found and played. Then I'll add an overload, StopMusic(musicName, fadeTime), that acts only if that name matches and the source is playing. The fade runs as a coroutine, so the class needs System.Collections. I'm keeping the existing StopMusic as is rather than giving it a fade, because current callers expect an immediate stop.

The tricky case is a new track starting while a fade is still running. The coroutine captures the clip when it starts and checks after each yielded frame whether source.clip has changed. If it has, it breaks off without calling Stop, so the new track survives. A finished fade stops the source and restores the starting volume, so the next Play isn't stuck at zero. Two things need a look: a fadeTime of zero or less skips the loop and stops at once, which is fine, and a volume change that SetCommonMusicVolume makes partway through a fade would be overwritten. Tests should cover three cases: a name mismatch leaves the music playing, a completed fade stops it with the volume restored, and a new track started mid-fade keeps playing.